The HystemExtran7 catchment calculation code still uses the generic, unprefixed partial area assignment type and its interface. Every other type in this namespace carries the He7 prefix. Naming should be consistent so that it is clear which model version these types belong to.

Right now this calculation class builds its partial assignment by creating a HePartialRunoffAreaAssignment with an empty area id. It passes that object, with its InletId and ConnectionPointType, into UpdateEstateAreasReferencingCatchments, and that method types the parameter as IHePartialAreaAssignment. The summary, structure constants and runoff assignment types around it already use the He7 prefix, so these two names are the odd ones out. The same is true of the IHeCatchmentModel cast used elsewhere. I am switching them to He7PartialRunoffAreaAssignment and IHe7PartialAreaAssignment. A type alias or a thin wrapper would only keep the unprefixed names alive, so I am not doing that.

The rename is not local. Other places have to change in the same pass: the He7RunoffAreaAssignment constructor, the CreateNewAreaDescription overrides, the CurrentOwnerCatchmentSubAssignment properties on the context classes, and every call site that builds a partial assignment. Otherwise the build breaks. Behaviour should not change at all. A test should still confirm that an assignment built with an empty area id carries InletId and ConnectionPointType through to the runoff summary.